The main window code no longer builds against the reworked settings library. The directory enum in MarketManager.Core.Settings now uses a smaller set of member names, and the old names (such as WORKSPACE) fail to resolve. DataObject is also ambiguous between the WinForms type and our own. The main window should compile again, and the layout save dialog should still open in the workspace folder.

SaveWorksheetLayout sets the dialog's InitialDirectory from Settings.Directory.WORKSPACE. That member is gone. The other frame files are moving to the consolidated names: Workspace, User and Config. So I map WORKSPACE to Workspace, which keeps the layout dialog pointed at the same kind of folder. Bare DataObject no longer resolves cleanly because System.Windows.Forms is imported next to our UI namespace. I'll add a using alias that binds DataObject to MarketManager.Ui.DataObject. I prefer that to fully qualifying each use, and it matches the alias style the sibling files use for Application and Config.

LoadWorksheetLayout calls LoadWorkSheet with an empty worksheet plus the layout's ControlData and DockData. That call should now go to LoadWorkSheet154. The name is unclear, so I need to check that its signature takes this exact argument list in this order, including the five empty strings and the nulls. isWorkspaceLoading must still be set before the call and cleared after it. I also still need to check this file for any other old enum names. A useful test saves a layout and checks that the dialog starts in the Workspace directory. It should then reload that layout and confirm the worksheet returned is the one selected.